Several game tests pass only because they rewrite shipped content before running, such as forcing Mission2's step count on its prefab or feeding the bag hand-made combine and split data. They therefore check an invented setup rather than the real game. The window tests should run against the missions and data as shipped. Cases that only exist under that kind of rigging, or that overlap the real play-through tests, should go.

In the window tests, TipsWindowChargesOneTipOnceForTheStepHintAndShowsItFreeOnReopening first loads the "Mission2" prefab from Resources and sets its MissionBase m_StepMax to 2, then starts the mission. That write changes a shared prefab, so it can leak into other tests, and it hides whatever step count Mission2 really ships with. I'll drop it and let the tip charging and free reopening be checked against the real mission. I still need to confirm that the step hint the test reaches exists with the shipped step count. The bag and lock tests are dropping the same kind of prefab and field rigging, so this fits that effort.

TipsWindowSendsAPlayerWithNoTipsToTheShop builds its flow by hand from Bag.Btn_Tip with no tips. The "not enough tips, go to store" path is now exercised through real play in the cube-lock skip test in the bag tests, so I'll remove this synthetic version rather than keep two. In DialogsOkPanelsShowTheirTexts I'll drop the ShowReward(3) step and its "获得3个提示！" assertion. I'm probably doing that because no real flow reaches it, but that needs a check. The connection-failed text and the closing Btn_CWYes stay asserted, along with no exceptions.